The grid view under the start view carries using directives for namespaces it no longer draws anything from: localization, common DTOs, export services, time zone utilities and the cloud connection. They clutter the file, hide its real dependencies, and produce unused-import warnings. Tidy them so only needed imports remain.

This file in EResultsLite.Views.StartView.GridView imports EResultsLite.Services.Localization, EResultsLite.Common.DTO, EResultsLite.Common.Services.Export, EResults.UtilityClasses.TimeZone and EResultsLite.CloudConnection. As far as I can tell, nothing in the file uses them any more. Other files in the project are getting the same cleanup of their ResultWriters.Common and Services.Common imports, so this is a sweep across the project. Some types now sit in EResultsLite.DTO, EResultsLite.Comparers and EResults.UtilityClasses, and this file already imports EResultsLite.DTO and EResults.UtilityClasses.

Deleting each directive blindly is risky. An extension method or a type that a dropped namespace alone provides would break the build. The analyzer's unused-import report is a better guide than guessing. Before I remove each directive I will check that no identifier in the file resolves through it. I will keep the nearby Prism.Services.Dialogs and EResults.UtilityClasses imports as they are. This is behaviour-neutral, so the test that matters is a clean build of the project plus the existing start-view tests still passing.